When auto-sync is on, saving a file that sits directly in the webapps folder, such as default.xadl, does nothing. Only files inside a domain/project folder are deployed. Root-level application files should go out automatically too, so the deployed copy never falls behind the saved one.

The watcher handler takes the changed file's folder and walks up until it sits two levels below a folder named "webapps", treating that as the project. A file directly in webapps has no project above it, so the walk can never resolve one and the change is dropped. The common resource deploy behind btnDeployBase already copies the root's .xml and .xadl files. So I check whether the folder itself is named webapps. If it is, I marshal onto the UI thread with BeginInvoke and call btnDeployBase_Click, but only when the button is enabled so I don't start a second deploy, and then return. I'd rather reuse that deploy than write a separate copy path.

The test goes in the existing auto-sync test. After the project deploy finishes, it writes default.xadl into webapps and waits for the deployed copy to match. It also waits for btnDeployBase to be enabled again, so the run has fully finished before auto-sync is turned off.